The code-behind class for the open page carries the unclear name open1, although its own summary comment calls it open. Its template lookup also uses a vague variable name and creates a throwaway DataSet. The page should read cleanly and behave exactly as before.

Today Page_Load falls back to GetOneFormTypeId when no bid is set. It then converts getSeletetemplate_id(bid) into a variable called temp. It builds an empty DataSet and immediately overwrites it with ToViewAllTemplate. If a row comes back, it runs Server.Execute on that template folder's open.aspx. I rename the class to open to match its summary, rename temp to template_id as the sibling template pages already do, and assign the DataSet directly. The lookups and the Server.Execute call stay the same.

Renaming a page class is not purely local. The open page's Inherits directive, and any designer file or other code that names open1, probably has to change with it, and I still need to check those. The index1 to index rename is in the same position. A test should load the page with and without bid and confirm the same template page is still executed.